Nothing currently checks that the startup version check pulls newer tables from the version server before the login screen. If it breaks, players could reach login with stale text and no test would catch it. I want a test that publishes a changed table the way the editor tools do, restarts the client, and confirms the new text is in use at login.

A damaged download should not be installed. The player should see an error with a retry that works once the file is good again. That is not the case today: a bad download loops silently. The expected behaviour should still be written down as a test, kept inactive until this is fixed.

The start tests so far cover booting to the login screen and the retry path through LoginMsgPanel.Click. None of them has the version server offering something newer than the client holds, so the NeedUpdateFromServer branch of VersionUpdater is never exercised. Client now exposes VersionFolder, the folder the test GameServer serves versions from. That gives the test a place to publish an update.

To make a real update I would rather not hand-write a FileMap or table bytes, because that would copy the export format and drift from it. Instead the test does what the editor tools (CardSkillHeadEdit, SceneTalkTool) do. It edits the first row's text0 in Assets/Tables/TxtResData.json, using JsonNode since only one field changes. It then calls VersionUpdater.ExportVersion(false) and copies everything in StreamingAssets/Tables into VersionFolder. The helper returns that row's id, so the check can go through DataTableManager.Instance.GetTxtDataByID. That proves the new text was installed and loaded, not just fetched.

One point is timing. The first Boot has to reach login before exporting, so the client has a baseline to be behind. After the second Boot, the update type is probably only NeedUpdateFromServer for part of the run and has likely moved on by the time AtLogin holds. So the Until predicate should latch a flag with |= on every poll rather than read Type at the end. The test should pin down two things: the server-update path was taken, and the text at login is the changed one.

For the damaged case, the test reads FileMap.txt in VersionFolder with JsonFx's JsonReader to find the TxtResData md5. It then overwrites the served md5.bytes with three junk bytes and boots. The wanted outcome is that LoginMsgPanel shows, Type is Error, and no md5.bytes lands in the persistent data folder. After the good bytes are put back and LoginMsgPanel.Click is pressed, the client should reach login with FileMap.Tables["TxtResData"] equal to that md5. According to the skip reason, VersionUpdater.DownLoadUpdateFromServer ends on a download error without showing it, and Startgame.DownLoadFile restarts the check, so it downloads again endlessly. I am not fixing the updater here, so this test carries a Skip giving that reason. It documents the expected behaviour and can be switched on once the error path shows the panel and stops retrying by itself.